When an image has no metrics, the object count for that image, and the whole-well projected count built from it, comes out as a nonsense integer instead of showing as missing. Counts for images without metrics should stay missing (NaN), like the area and confluence metrics do, so plots and exports don't show bogus values. Counts for images that do have metrics should stay exactly as they are now.

`GetMetric` returns a float, and it returns NaN when an image has no metrics. `ObjectCount` then casts that result straight to int. Casting NaN to int in C# gives an unspecified integer, not a missing value, so the empty image turns into a real-looking count. The `PerWellProjected` lambda makes it worse: it multiplies that integer by `ImageToSwellScaleFactor(Job)` and casts again. Every other metric accessor here (`TotalArea`, `Confluence`, `ProcessedArea_umSq`) already returns a float and lets NaN pass through. I'll bring `ObjectCount` in line by returning the float unchanged. Any caller of `ObjectCount` that relies on it returning an int still needs a look.

For the projected value, I'll guard with `float.IsNaN` and return NaN, and otherwise keep the existing `(int)` cast. That keeps the documented truncation toward zero: 37 times 12.5 still gives 462. `Math.Truncate` would also carry NaN through, but the explicit guard keeps this file close to the sibling job classes that use the same pattern. The other count-projection sites, including the time-plot ones, need the same treatment so they don't reintroduce the int cast. A test should check three things. An image with no metrics gives NaN for both the count and the per-well projection. A normal image projects 37 at scale 12.5 to 462. An integral count comes back unchanged.